Adding a mapped room document whose CurrentID and OriginalID match an existing entry should replace that entry. Today the replace in Add copies the match loop that MappedRoomExists already has, and the two can drift apart. Existence checks and replace-on-add should always agree on what counts as the same room, and the same should hold for mapped items.

Right now MappedRoomExists walks the children with GetFirst and GetNext and returns true when a stored doc has the same CurrentID and OriginalID as the argument. Add runs its own copy of that loop. When it finds a match it calls base.RemoveChild on the stored doc, breaks out, and then appends the incoming document. The two loops test the same condition, but nothing ties them together, so a change to the match rule in one place would quietly leave the existence check and the replacement disagreeing. I want a single private search, FindMappedRoom, that returns whether a match exists and gives back the stored doc through an out parameter, setting it to null when there is none. MappedRoomExists then just returns that bool, and Add removes the found doc before appending.

An out parameter is better than making MappedRoomExists return the doc. That would change a public signature, and Add needs the stored instance, not the incoming one, because the incoming one is not a child yet. The mapped-item collection has the same duplicated loop, so it gets the same treatment. A test should check that adding a doc with a matching pair of IDs leaves exactly one child, and that this child is the new instance. It should also check that adding a non-matching doc simply appends it.